Singleton access across the game scripts is noisy. Every call spells out the generic base type, as in UnitySingletonPersistent<GameManager>.Instance, even though each manager is already a singleton of itself. Long runs of these calls in level setup, state entry, snake cleanup and button handling are hard to read and easy to get wrong when copied. I want the managers reached by their own class name, such as GameManager.Instance or PlayerManager.Instance, throughout the scripts. Gameplay, level loading and UI behaviour must not change at all. This is a readability cleanup only.

LevelManager, and the other scripts that talk to the managers, reach every singleton through the fully spelled generic base, UnitySingletonPersistent<T>.Instance. In this file it happens in several places. The update check that only ticks AllSnakeSpeedDownTick while the game state is GameStatePlayLevel and not paused goes through StateManager this way. The reset path clears the relive snake and power-up stacks on GameManager this way. CreateLevel builds the checker, background, border, player, enemies and power-ups through GameManager, and reads gameMode and currentLevelID from PlayerManager, all in the same long form. Nothing is broken. The calls are just long and repetitive.

The reason the long form is unnecessary is how C# treats inherited statics. LevelManager is declared as UnitySingletonPersistent<LevelManager>, so LevelManager.Instance names the very same static member on the same closed generic type. Writing GameManager.Instance resolves to UnitySingletonPersistent<GameManager>.Instance, provided GameManager derives from that base closed over itself. That is probably true for GameManager, StateManager, PlayerManager, UIManager, ConfigManager, ObjectManager and SoundManager, given how they are used. I still need to check each class declaration, because a manager built on a different base would resolve differently or not compile.

I considered two alternatives. One was a using alias per file. The other was a separate static shortcut property on each manager. An alias adds clutter at the top of every script and still hides what type is meant. A new property would duplicate what the base already provides and could drift from it. Plain ClassName.Instance needs no new code. It reads naturally, and it keeps pointing at the single static field the base class owns, so lazy creation and persistence behave exactly as before.

I want to watch for a few edge cases. If any manager declares its own member named Instance, the short form would bind to that member instead of the base one. So I should search for such members before replacing calls. Inside LevelManager itself a bare Instance would also work. Still, for the calls on other managers I will use the explicit class name, so the target stays obvious. The comments, including the Chinese notes beside the CreateSnake calls, stay untouched. The logic keeps its order and conditions: the pause check still gates the slow-down tick. GameLogic.Init still runs before the time-trial limit is read from levelTime at currentLevelID - 1. The challenge branch still only calls GameLogic.Init.

The same rewrite has to go through the rest of the scripts for consistency. That covers SnakeHead's pool returns and mouth radius, GameStatePlayLevel's OnEnter UI toggles, ButtonHover's state check, sounds and menu sprites, and whatever other files use the long form. After that, a project-wide search for "UnitySingletonPersistent<" should find only the class declarations and the base class itself.

For verification, there is no behaviour to pin down beyond "unchanged", so the main check is that everything compiles. After that I would run a smoke test that loads a level in each mode. In time trial, the limit should still come from GameLogic.levelTime for the current level. Pausing should still freeze the slow-down countdown. Leaving a level and loading another should leave no pending relive entries. Snake death should still return effects and body parts to the pool.